Scanning a variant's barcode on a sales invoice should put a line on the document that carries the variant and the card's price. Examples are ST007's variant Renk: Mavi, Beden: L, and the same for serial-number barcodes. This keeps variant-tracked stock and its pricing correct on saved documents.

The barcode lookup, Stock/GetItemsFromBarcodeOrSerials, needs to recognise a variant's barcode. It should answer with the card, VARIANTREF set to that variant, and its Variants filled in. A serial number should come back as the card's DefaultSerialNumber. The service side is one part. The document screen also has to keep that variant on the line it adds, show it in the list, and write it to the saved fiche line. Without that, scanning 8690000000066 would at best add plain ST007 with no variant. I would rather fill the variant in from the lookup answer than make the user pick it again after the scan, because the barcode already identifies the variant exactly.

The tests should pin down the whole chain on a sales invoice (FATURA, frameSalesInvoice). Scanning 8690000000066 twice should give a list line "ST007 | Tişört | MİKTAR : 2 ADET FİYAT : 300,00 ... | VARYANT : Renk: Mavi, Beden: L". The saved line should have STOCK_CODE ST007, VARIANTREF 2, VARIANTCODE "Renk: Mavi, Beden: L" and PRICE 300. At the service level, a test should also cover that the variant answer carries both variants and that KM-1001 resolves to the serial.